Three things go wrong in the two-against-one poker game. When a new game starts while the old one still has a delayed step waiting, that step fires anyway and runs next to the new game's flow. The elect-lord button can stay enabled after the table is reset. And when the other peasant plays out all their cards, the human peasant is told they lost, even though both peasants should win together. Each game should start clean, and the result shown should follow the rules.

The game moves forward through DispatcherTimer callbacks. The helper that creates a timer attaches the handler and starts it. Every handler stops its own sender, but nothing else keeps hold of the timer. StartNewGame only sets CurrentGameStatus to NewGame and calls GameStatusProcess. If a tick from the previous game is still waiting, it fires later and drives a second chain alongside the new one. The comment says only that every handler stops its sender timer first and that an interval of 0 runs on the next dispatcher pass. So I can keep the most recent timer in a single field and stop it at the start of StartNewGame. That is simpler than keeping a list or a generation counter checked inside every handler. Stopping a timer that has already stopped should do no harm, and the null check covers the very first game. It is worth checking that no caller starts a timer outside the main chain, since the field would then overwrite it.

InitializeGame already turns off the play-cards button but leaves the elect-lord button alone. I'll add a SetElectLordButton(false) call there so a reset table shows no stale controls.

In the game-over path, the winner is decided only by currentPlayerIndex == 1, which means the human is the one who played out. When CurrentPlayer is not the lord and Players[1] is also not the lord, the human should win too. I have to work this out before InitializeGame replaces Players, for the same reason the index is already captured early. The new condition is false when the human is the lord, so that case does not change.

Tests should cover a few cases. A pending tick must not run after StartNewGame. The elect-lord button must be disabled after a reset. A peasant partner playing out must show "你赢了！" to the human, and a lord win over the human must not.